The ControlHealth async status wrapper still refers to enumSDKAsyncStatus members that the SDK type library no longer uses, SDKFFAsyncStatus_INVALID and SDKFFAsyncStatus_COMPLETED. It has to match the SDK's current status naming so that it builds. A successfully finished index read must still reach the parent. Other components are moving to the same names.

Right now the ControlHealth AsyncStatus starts _Status at SDKFFAsyncStatus_INVALID. Its Status setter forwards to _parent only when the new value is SDKFFAsyncStatus_COMPLETED, _parent and _ownerData are non-null, and _ownerData's exact type is SDKFFFmsReadIndexRequestObject. Any exception from that forward is swallowed. The SDK's enumSDKAsyncStatus now uses the enumSDKAsyncStatus_eStatus* names. Dashboard, AlarmConfiguration, ConfigurationWizard and other projects are switching to enumSDKAsyncStatus_eStatusIdle as the start value and enumSDKAsyncStatus_eStatusRunFinishedNormal as the success value, so the old member names here probably no longer resolve.

I map INVALID to eStatusIdle because a fresh object has run nothing yet. I map COMPLETED to eStatusRunFinishedNormal because it is the normal-finish state. ValveHealth starts at eStatusRunFinishedAbnormal because it wants an unset status to read as failed. Nothing in ControlHealth's old INVALID value suggests that intent, so Idle fits better here. The exact-type check, the null guards and the swallowed exceptions stay as they are. A test should check two things. Setting eStatusRunFinishedNormal with an SDKFFFmsReadIndexRequestObject owner reaches the parent. Any other status, or a subclass as owner, only stores the value.